Reader discovery has three rough edges. A restart can race with a receive thread that is still adding readers, so the reader list may keep stale or duplicate entries. A discovery reply longer than 1024 bytes is truncated or rejected, so that reader is missed. When a send on one interface does not go out, either because the socket is not connected or because an exception is thrown, the UDP socket is left open. I want a restart to leave a clean list, every reply to be read whole, and no sockets left open by failed sends.

The restart path calls Stop and then clears m_readerList without taking its lock. The existing comment already admits that a receive thread that got past Stop's abort could still add to the list at the same moment. I will take the lock on m_readerList around the Clear. The receive side probably adds to the list under that same lock, and I need to check that. If it does not, the lock here does nothing. I prefer this to reworking how Stop waits for threads, which is a larger change.

ReceiveConnections reads each reply into a fixed 1024-byte array, so ReceiveFrom truncates or rejects anything longer. Making the buffer large enough for any UDP datagram removes that case completely. Guessing a somewhat larger number would only move the limit. The cost is one array per receive thread.

In SendRequest, socket.Close sits inside the `if (socket.Connected)` branch. If Connected is false the socket stays open, and the catch block never closes it either. I will close the socket after the if, on both paths, and also close it in the catch before logging. That makes the comment's wording "closed without sending" accurate. Closing twice is not a concern because each path closes once. A test should show that a reply longer than 1024 bytes is parsed as a reader, and that a restart leaves no reader entries from before it. Checking that sockets are closed after a forced send failure is harder, so I will cover that path by review.